In the Outlook settings options code, the local variable that holds the configured stationery removal mode has a garbled name, `removeAllinery`. It reads like a typo and makes the stationery checkbox logic harder to follow. It should get a clear name that matches its purpose, with no change in behaviour.

The method reads `this.Configuration.StationeryRemoval` into a local called `removeAllinery`. It then unchecks `rbRemovalAllStationery` when the mode equals `RemovalMode.DoNotRemove` and checks it for any other mode, as the comment above explains. The name looks like a mangled "removeAllStationery", so a reader has to work out what it holds. That is awkward here, because stationery is tested the opposite way from signatures. I rename it to `removeAllStationery`, which sits alongside the signature handling just above.

This is a local, so the rename only reaches its declaration and the single comparison. Nothing outside the method depends on it. The control name `rbRemovalAllStationery` is inconsistent too, but it is probably referenced by designer code, so I leave it alone. Related spelling fixes are going into other files in the same cleanup. No behaviour changes: any mode except DoNotRemove still checks the box. A test only needs to confirm that the box is unchecked for DoNotRemove and checked otherwise.